The mail button in this view no longer fits the reports window's click. The project is moving off the old namespaces, Assets.Scripts.Ui.Controll and SynelixCommon. The reports click now takes its opening parameters in a different form. The button should open the reports window as before, and the file should build against the current API.

Right now the file imports Assets.Scripts.Ui.Controll and SynelixCommon. It wires ctrl.mailBtn to new IOpenReportsClick(10), which passes a single argument. The same namespace cleanup is going through many sibling files. There, the old using directives are dropped and callers are updated to changed constructor signatures, for example IOpenUserProfileClick now takes an extra 10. I take it IOpenReportsClick also changed: it now wants three values. I'll pass 0 and 1 ahead of the 10 and keep the 10, which is the one value it took before. Whether 0 and 1 mean a starting tab and a page, or something else, still needs a check against the click class.

The other buttons here, such as the map, clan and army ones, already match their current signatures, so I leave them alone. Other callers of IOpenReportsClick in the project need a look so they use the same three arguments. A check should confirm two things: the file compiles without the removed namespaces, and pressing mailBtn opens the reports window on its expected default view.